Two test classes each repeat the same setup: start a server session, save case 1 of the sample with some field values, then open it for editing in a page session. The copies can drift apart, and when the save fails the assertion gives no reason. I want one shared way to do this, with the save error reported.

Both Open helpers currently do the same thing. They call ServerTests.Session, build an ESWebBook by hand and connect it themselves, then call NewCase for case "1" with their own XML values. Next they get a page through CaseTests.Page and assert that CaseOpen("1", IsReadOnly: false) succeeds. The only real difference between them is the values string. The NewCase assertion carries no message, so a failed save shows up only as a bare false.

I'll add an internal static OpenSaved(name, values, out st) to CaseTests, next to Page and Save. It will get its book from the existing Book(st) helper instead of wiring up its own connection. I still need to check that Book connects the same way the hand-built copies did. The NewCase assert will pass book.errDesc() as its message. Both Open methods then shrink to a single call and keep their out st, so callers stay unchanged. The tests that use these helpers should behave as before and still pass.